When the created card count drops to zero, the "man" quality gauge on the boss HP and skill window keeps its last value. That leaves a stale reading on screen. With no cards, the gauge should show zero.

The method divides m_TotalCardCostPoint by m_CraeteCardCnt times 5.0f to get the average card level as a fraction of 5, and passes that to SetManGaugeValue on m_CurManCnt. It guards against a zero count so it never divides by zero, but the else branch is empty. So when no card exists, the gauge is simply not touched and shows whatever the previous call left, which is wrong once the last card is gone. I'll fill the else branch with an explicit SetManGaugeValue(0f) rather than restructure the method. Dividing anyway and clamping would only reintroduce the divide-by-zero concern.

I'll update the comment to say the zero-count case shows zero. It's probably worth checking the other callers that reset m_CraeteCardCnt to confirm they reach this method. A test should drive the count to zero after having cards and assert the gauge reads 0.